The trace log for a Queue Control DND/Closed message names the handler object where the queue should appear, so the "Queue:" field is useless when diagnosing which queue changed state. The log should identify the actual queue device that the message applies to.

When a Queue Control DND/Closed message arrives, the handler logs a trace line whose format string puts the third argument after "Queue:". That argument is currently `this`, the handler itself, so every such line shows the same handler description regardless of which queue was affected. Even the comment above the call admits it is the handler, not the queue. The first two arguments already come from `dev.QueueNow`, so `dev` is the device in hand and is the natural thing to print there.

I'll pass `dev` as the third argument and update the comment to match. I could pass `dev.QueueNow` instead, but the placeholder describes the queue device, and `dev` is probably the object with the meaningful string representation. I still need to check what `dev`'s ToString produces. A test should capture the trace output and check that the queue device, not the handler, appears after "Queue:".